The cached XML serializer helper names its generic type parameter `Type`, which hides `System.Type` inside the class. Expressions like `typeof(Type)` and `default(Type)` read as if they refer to the reflection type, not the serialized model, and this confuses anyone maintaining or reviewing the class. I'd like the parameter renamed to the usual short generic name so the code reads plainly. Nothing else should change: serialization, deserialization, locking and error reporting must behave exactly as before. Nearby misleading local names in the annotation UI should get the same kind of tidy-up.

`XMLSerializerEx<Type>` builds one static `XmlSerializer` per closed type with `typeof(Type)`. It serializes access through `xmlSerializerLock`. `DeserializeFromFile` returns `default(Type)` and sets `strError` when an I/O or parse error occurs, and throws `ArgumentNullException` when the path is empty. Because the type parameter is called `Type`, it hides `System.Type` everywhere inside the class. So `typeof(Type)` really means the generic argument, yet it looks like reflection on `System.Type` itself. The hiding also means any future code in the class that wants the real `System.Type` would have to spell it out in full.

The fix is to rename the parameter to `T` everywhere it appears: the class declaration, the serializer field, the return type, the local `objTmp`, the cast after `Deserialize`, the `default` expressions, and the `_objXml` parameter of both `SerializeToFile` overloads. I still need to look through the rest of the two `SerializeToFile` bodies for any remaining `Type` reference, because a missed one would probably resolve to `System.Type` and fail to compile or mean something different. Callers write `XMLSerializerEx<SomeModel>`, and C# never names type parameters at call sites, so they need no change. I'm keeping the lock, the comments and the error contract as they are, apart from updating the `default(Type)` wording in the comment.

In the same pass I'm renaming locals that mislead. The fill-style handler's `_name` becomes `name`, since the underscore suggests a field or parameter. In the opacity combo handlers, `fsize` becomes `percent`, because that value is an opacity percentage and not a font size. Those are pure renames as well. Tests should pin down unchanged behavior: a serialize-then-deserialize round trip returns an equal object, an unreadable or malformed file returns the default value with `strError` set, and an empty path still throws `ArgumentNullException`.